The pay and VIP gift test checks its outcome by reading the paying role's data directly: the crystal count, the gold, and the item types and stack size in the normal bag. A player never sees any of that. The test should confirm the same outcome the way a player would, from the screens: no crystals after the zero-cost pay, the gift's gold on the main screen, the sword the gift brings, and the potions in the bag. That keeps the test about visible behaviour, so it stays valid if the role data changes shape.

Right now the test asserts that `g.Role("Payer").Crystal` is zero and then also checks the blue crystal label. After "Gift claimed." it takes the role and asserts `Gold` is 2000, that `Bags[(int)BagType.Bag_Normal]` holds an item of type 1001 with `itemDurableOrNum` 5, and that it holds one of type 2001. The predicate checks against the bag are probably why `System.Linq` is imported. Every one of these reads the role object, not the screen, so I'll replace them with screen checks. The crystal assertion can simply go, because the label check already covers it.

For the gold, I'll wait until the main screen's `m_cionLabel` shows "2K". It has to be a `WaitFor` rather than an `Assert`, because the label probably refreshes after the gift's answer arrives, not at the same moment. The type-2001 item is the sword. When it arrives, the rapid-equip prompt appears with `m_lblName` reading "Short Sword" in green, and that is the visible proof of it. For the potions, I'll let the existing VIP checks run first. Then I close the second VIP panel and the VIP screen, open the hero's bag from `HeroIconBtn`, and click `norbag_01`, the second cell, which sits after the sword. There I'll expect `m_props_name` to show "Healing Potion". This relies on the bag order putting the sword first, which I'll still need to confirm.

One thing is lost: the stack size of 5 is no longer checked, because the item panel text I'm matching shows only the name. I accept that rather than reach back into the role. Once the bag predicates are gone, `System.Linq` is probably unused, and I'll drop the import. The test should now pin down four things: the gold label value, the sword's name in the equip prompt, the potion's name in the second bag cell, and the disabled claim button on VIP 0 and VIP 1 as before.